Several source files in the invoice launcher carry using directives for namespaces they no longer reference, such as WindowsApplication6.Controls, the Base and Invoice.Window form namespaces, SkpSdkApi.Invoice, NetSocket XmlHelper and Services. The unused directives clutter the files and make real dependencies harder to see. The goal is to strip them so each file lists only what it actually uses, while the build and behaviour stay unchanged.

The invoice form file in the LauncherForm.Invoice namespace imports a long set of namespaces. Several of them appear to be leftovers from earlier refactoring: WindowsApplication6.Controls, LauncherForm.Base, LauncherForm.Invoice.Window, SkpSdkApi.Invoice, NetSocket.Util.XmlHelper and ImportInvoiceLauncher.Services. Many other files in the project have the same kind of leftovers, for example IniHelper, Threading, GlobalUtils, SkpFpkjWsdl and the EventArgs namespace. I'm removing the stale imports rather than rearranging namespaces because this is housekeeping. No type should change where it comes from.

The one real risk is that a directive that looks unused actually resolves an extension method, or a type that exists in more than one namespace. If so, dropping it either breaks the build or, worse, binds a name to a different type. I still need to check each removed namespace against the file bodies, especially the extension-heavy ones like ExtendUtil. The directives that stay, such as System.Data and the SkpSdkApi.Check, DzfpPush and PubSubEventEx namespaces, are kept on purpose. No new test is needed. A clean compile with no new warnings and the existing tests still passing is the check.